The method that lays out the totals grid under the data grid computes the totals row's vertical position in a roundabout way: it adds the row height back and then subtracts it again. This is confusing to read. The wanted result is a plain statement of where the totals row sits. Placement must stay exactly the same.

Right now the method shrinks GridReference.GridBounds by DefaultRowHeight, which makes room for the totals row. It then stores the reduced height plus DefaultRowHeight in a local _h, and sets totalsGrid.Location to _h minus DefaultRowHeight. The two adjustments cancel, so the Y position is just the reduced GridBounds.Height. The comment about _h "adding back" the row height hints that something clever is going on, when in fact nothing is. I'll drop _h and set the location directly from GridBounds.Height, with a short comment saying the totals grid occupies the freed row.

Integer addition and subtraction of the same value cancel exactly here, so the behaviour doesn't change, even for odd heights. The Size assignment based on ClientSize.Width and DefaultRowHeight stays as it is. A test should pin totalsGrid.Location.Y to the shrunken GridBounds.Height, for example 280 for a height of 300 with a row height of 20.